In the invasion code, the local variable that holds the legend for a raid is named `leader`. The raid's warband also has its own leader, reached through `pack.Leader`. In the unit count both appear in one expression, as `pack.Leader != null` next to `leader != null`. That reads as if the same thing were checked twice, and it makes the headcount and reward formulas easy to misread or to break later. The variable should be named for what it holds, the legend, at both the start of an invasion and its payout. Behaviour must stay exactly the same.

When an invasion starts, the code picks a warband with `InvasionCatalog.ForTier` and a legend with `LegendFor(pack.Tier)`, and stores the legend in a local called `leader`. That local feeds `LegendId` and adds one to `Total` when it is not null. `Total` also adds one when `pack.Leader != null`, which is the warband's own leader unit. On a repelled invasion, the reward code fetches the legend again with `LegendCatalog.Get(inv.LegendId ?? "")`, again into a local named `leader`, and adds `leader?.Points` to the value. Nothing is computed wrongly. The trouble is the name: the Total line mixes `pack.Leader` and `leader`, which are two different things, and the comments around the reward already call it "legend 50".

The fix is a pure rename of the local to `legend` in both methods. I could rename the type or the `LegendId` field instead, but the field and `LegendDef` already say "legend". Only the local disagrees, so renaming just the local is the smallest edit that removes the confusion. It also leaves nothing saved or sent over the network that could change.

The null handling must stay as it is. At start it is `legend == null ? null : legend.Id` and `legend != null ? 1 : 0`. At payout it is `legend?.Points ?? 0f`, so a raid with no legend still counts only the warband's points. The payout comment's example, 150 + 50 times 1 equalling 200, still holds. Each method has its own scope, so the rename cannot shadow or clash with anything. I'll still search each method for any other use of `leader` I might have missed, because a missed use would no longer compile. That at least shows up right away.

No behaviour changes, so no new tests are strictly needed. If there are tests, one should check two things. First, `Total` counts the warband leader and the legend as separate additions, giving plus two when both exist. Second, the repelled reward adds the legend's points only when `LegendId` resolves to a known legend.